The icon-folder local variable in the item display code should be renamed so that it lines up with naming used in related item code being touched at the same time. Item icons, counts and ids must keep displaying exactly as they do now; only the name changes. This keeps the code easier to read alongside the other files.

Right now the display method sets `stat` from the item count, then switches on `General.SelectedItemType` to pick a folder string: helm, armor, shield, shoes, globe, accesory or weapon for types 1 through 7, and null otherwise. Later it builds `"sprite/item/" + folder + "/" + itemSrc[count]` and passes it to `Resources.Load<Sprite>` for `uiIcon`. The name `folder` is probably a poor fit next to what is changing in the other item files, possibly a member or name there that it would clash with or read confusingly beside. So I rename the local to `fold` everywhere it appears: its declaration, the seven case assignments and the path concatenation.

I am choosing a plain rename over restructuring the switch into a lookup table, because the goal is naming, not behaviour, and a bigger refactor would make the other files' changes harder to review. Every use has to be updated together, or the method won't compile. A test should check that for each type from 1 to 7 the loaded sprite path is the same as before the rename.